With Shift held for a row or area of buildings, holding the left mouse button on the first corner acts as if the second corner were also clicked there. A site goes down at once instead of waiting for a second click. Each corner should come from one separate click, however long the button is held.

The map handling runs every round while the left button is down, and bLMouseDown is just set to true on each pass. The range placement checks only sx: if it is 0, the current tile becomes the first corner; otherwise the current tile is taken as the second corner and the range is placed. So if the button is still held on the next round, that round sees sx already set and completes the range on the same tile. A corner alone places a site. The fix is to tell a fresh press from a held button. I take that from bLMouseDown before it is overwritten, and I let only a fresh press set either corner. Other handling during a held button I leave as it is, because the two-corner logic is where a held button is taken for a second click.

The test should place a row with two Shift clicks and check the site count. Then a third click, which starts the next row, should place nothing while held for several rounds. Ctrl should still place one more site and keep bBuildCursor set.